The I2C master read in the SDK passes its byte count through an explicit narrowing cast. That cast could hide a length that does not fit or does not match the buffer. The call should pass the count as it is, so the compiler catches any type mismatch.

The read path calls jClass_FT4222.FT4222_I2CMaster_Read with ref pData_Temp[0] as the buffer start and wlen_Temp as the count. The comment above the call requires the array to hold at least that count. Today the count goes through an explicit (UInt16) cast. wlen_Temp is probably already UInt16, so the cast does nothing now. Its only effect is that if the variable's type ever widens, a larger value would be silently truncated and the native side would read fewer bytes than the caller expects.

I prefer dropping the cast to keeping it or adding a range check. Without it, the compiler has to accept wlen_Temp against the native signature directly. I should confirm the declared type of wlen_Temp and the count parameter of the import before relying on that. Nothing else needs to change. A test should read a known length and check that BytesWritten and the buffer contents match.